The ring-slot setup loop in the crafting dialog keeps two throwaway locals: a copy of the loop index and a precomputed slot position. Each is used only once, in the cell initializer. Tidy the loop so the cell construction reads directly, with ring slot behaviour and layout left exactly as they are.

In the loop that builds RingGrid, I copy i into slotIndex and compute loc from CraftRingSlotPositions, clamping the index with System.Math.Min against Length - 1. Each local feeds exactly one property of the new MirItemCell: ItemSlot and Location. The copy of i looks like the usual guard against a lambda capturing the loop variable. But nothing in this loop closes over i. The Click handler is the method group RingGrid_Click, so I don't need the copy. loc is used once, so it adds a line without making anything clearer.

I'll put i and the clamped lookup straight into the initializer. Behaviour stays the same: the clamp still covers RingSlotCount being larger than the positions array, so any extra slots reuse the last position. I'm keeping the clamp instead of indexing directly, because dropping it could throw. Nothing else needs to change. A check should confirm that each ring cell keeps its ItemSlot and position.